The extractor code spells out library helpers by their full namespace path, and the window builds its fixed help text through a string formatting call that has no arguments. Both make the code noisier than it needs to be. I want it simplified without changing any behaviour or output.

ExtractByFieldNumber takes one timestamp per call from GOV.CSD.ITL.NIST.Library.FileIO.TimeStamp. The range extraction passes rec.Record.Data through GOV.CSD.ITL.NIST.Library.ByteUtilities.SubSection before calling OutputData. I will refer to both simply as FileIO and ByteUtilities. That only compiles if a using directive for GOV.CSD.ITL.NIST.Library is in scope, so I still need to check the file's usings and add one if it is missing. I also need to make sure nothing else named FileIO or ByteUtilities in AN_Extractor makes the short names ambiguous. A using alias would also work, but a plain using is simpler. The (ulong) casts, the true argument and the shared timestamp stay exactly as they are.

In the window, String.Format is given only a literal, and that literal contains no braces, so it returns the text unchanged. Assigning the literal directly gives the same text. It also makes the comment about doubling braces obsolete, so that comment goes. To confirm, the project should build, the extracted file names and bytes should be unchanged, and TxtSyntax should show identical text.